The color-type enumeration that the color provider uses to pick back colors now belongs to the root client station namespace instead of the Controls namespace. The trading module's designer code still names it through the Controls namespace for every text box and for the module's own background, so the module stops building. Every one of these references needs to point at the enumeration's current location. Each text box must keep its Default color type and the module its Window color type. The module should build and open in the designer again, with the same colors as before.

Right now, InitializeComponent in this module calls colorProvider.SetBackColorType once for each value text box. That covers textBoxNetPosition, the advanced ask and bid total and cost boxes, the order total, cost, price, price distance and stop limit boxes, and the market boxes such as textBoxPercentChange, textBoxDayLowAsk, textBoxLastTraded and textBoxDayHighBid. Each of these calls passes Dalneza.FrontEnd.ClientStation.Controls.ColorType.Default. The module itself gets Controls.ColorType.Window. Every reference is fully qualified, which is how the Windows Forms designer always writes extender-provider property values.

The problem is the enumeration's namespace. ColorType is moving up to Dalneza.FrontEnd.ClientStation. It is probably shared more widely than the custom controls, by the color provider and by modules in general. Once it moves, the qualified name under Controls no longer resolves, and this file fails to compile. The same is true of every other designer file that sets a color type. At least one sibling module in the Modules namespace does this with ColorType.ReadonlyText, so the sweep has to cover all of them, not just this file.

I could make these references compile without touching them. One way is a using directive or alias at the top of the file. Another is to keep a copy of the enum in the Controls namespace. Neither holds up. The designer rewrites InitializeComponent with fully qualified names every time the form is saved, so hand-edited shortcuts in that method don't last. A duplicate enum would be a different type. SetBackColorType would then reject it, or there would be two enums that drift apart. The cleanest fix is to write the full names exactly as the designer would emit them now. Then the next regeneration in the designer produces identical text and the file stays stable.

The member names must not change. Default and Window have to exist on the relocated enum with the same meaning, or the swap compiles but quietly changes colors. It is worth a look whether anything stored a ColorType in the resource file. These values are set in code, not through resources.ApplyResources, so I expect nothing there, but a stale serialized type name would only fail at runtime. The hard-coded BackColor of White on each text box, the border styles, the resource keys and the control order all stay as they are. Only the namespace in the color-type argument changes.

Beyond this file, every designer and code file in the solution that names the enum needs a check. The check should cover any using directives for the Controls namespace that were there only for ColorType, since those may now be unused. The declaration itself has to sit in the root client station namespace. A search for the old qualified name across the solution is the reliable way to confirm nothing is left behind.

For verification, the minimum is that the solution builds and that this module opens in the Visual Studio designer without errors. After a save in the designer, InitializeComponent should come out unchanged. At runtime, a check should confirm that the color provider still paints these text boxes with the default scheme and the module background with the window color. A small test could also assert that the color type the provider reports for a sample text box is ColorType.Default.